After the tutorial ends, a player can't place a Command Center from the build menu in the way the game intends. The Command Center should be buildable from that menu and should finish right away. It should also mark the area where habitats are allowed: a habitat placed inside it starts constructing, and one placed too far outside it is refused. During the tutorial the Command Center should stay locked. This flow needs end-to-end test coverage.

Right now the tutorial test only checks that nothing from the tutorial lingers, then saves and re-enters the base. Nothing checks the Command Center flow through the real build menu. The map-grid snapper decides whether a spot is valid by checking it against the Command Center's area. If the preview for the Command Center itself used that same check, it could never be placed, since there is no Command Center yet. So the preview built in the base scene setup should turn that check off only for prefabs whose name contains "CommandCenter".

To drive this through the UI, the tests have to press the first or the third of several buttons that share the name "BuildingCard". So the press command gets an optional 1-based index, defaulting to the first match. The drag logic inside the Place helper is split out into its own DragPreview method so a test can drag a preview it opened by hand. In the test I press BuildButton, then "BuildingCard 1", then ConfirmButton, and wait 2 seconds. I assert the Command Center is not constructing, then read its cellXCoord and cellZCoord. A habitat at x-2 and one at x+2, z+3 should both be constructing. A preview at x+8 should report that it can't be built, and confirming it should leave exactly 3 buildings. At the end of the tutorial the Command Center should still be locked. The solar panel test switches to placing through the menu and checks "Solar Panel" by name, so it also exercises the indexed press.